The fishing panel is left behind when the player walks away from a fishing spot. The fishing button disappears as expected, but the fish_gui panel stays on the HUD. The panel should vanish together with the fishing button, so no stale fishing controls remain on screen.

Right now the scene setup creates fish_gui with Ui("fish_gui", hud, false), so it is a direct child of the HUD, the same as btnFishing. The level test already shows that after Teleport(0, 0) the btnFishing object is gone, so whatever removes the button after leaving the spot does not reach the panel. The cleanest way to tie their lifetimes together is to parent fish_gui under pl.btn_fish instead of hud. Then removing the button takes the panel with it, and I don't add a separate cleanup path that could drift out of sync. One thing to check: when the button is hidden or inactive, the child panel becomes inactive too. That seems fine, since the panel only makes sense while fishing is possible.

The parent change may move the panel on screen, because its position becomes relative to the button. That still needs a look in the scene. In the level test I'll assert that Go("fish_gui") is null after the teleport, next to the existing btnFishing check.